The shared API model types have moved out of the Model.Api namespace into LanvaLix (LanvaLix.Editor, LanvaLix.Assets and so on). The data layer still points at Model.Api, so it no longer builds against the models. Every reference needs to use the new namespace.

IChangesStoreFactory still declares CreateTextOverlayChangesStore as returning IChangesStore<Model.Api.Editor.TextOverlay> and CreateAssetChangesStore as returning IChangesStore<Model.Api.Assets.Asset>. Those fully qualified names now point at a namespace that probably no longer holds the types. The fix is to change the qualifier to LanvaLix.Editor.TextOverlay and LanvaLix.Assets.Asset. I keep the full qualification instead of adding a using directive. That matches how the interface already refers to these two types. It also avoids pulling a whole namespace into a file where names like Asset could clash with local entity types. The other stores, such as ClipsOrderEntity, ImageOverlayEntity and TaggingTemplate, stay as they are.

The same type arguments have to agree everywhere. Implementations of this factory need the same LanvaLix types, and so do the permanent and audit store factories, the offline providers, IDataAssetsProvider, DataSynchronizerFactory and the command interfaces' using directives. Otherwise the generic signatures stop matching. No behaviour changes. A clean build, plus the existing sync tests for assets and text overlays, is the check that everything lines up.